In the main MDI window, the automatic-scan toolbar button is always greyed out. Users cannot see what the background service is doing with the automatic scan, even though a status window for it now exists in the build. Clicking that button should open the status window on top of the main window. The Events button should stay disabled, because no form suits it yet.

The About button also needs work. Today it shows only a plain message box with the program name, version and website. It should show a proper About dialog that includes the website link and a details option, as the other applications do.

At load time, the main form disables a fixed set of toolbar items in a loop. The comment above the loop pairs each button with the form it is waiting for, and it ties both tsb_events and tsb_scan_auto to frm_status. Since frm_status is now part of the build, tsb_scan_auto should come out of that array and get a click handler. That handler shows frm_status owned by the main form and then calls Activate, so the window comes to the front if it is already open. The form's purpose is to display the status of the automatic scan as the service writes it into gl_sFileStatus. tsb_events is a different matter. On reflection, frm_status does not really suit it, so it stays disabled. I will reword the comment to say that no form currently fits tsb_events, so the next reader does not wire it up to the wrong window.

The default form instance frm_status fits here and is simpler than creating a new instance every time. Repeated clicks then reuse a single window instead of piling up copies. Passing Me as the owner keeps the window above the MDI parent, and modeless display means the user can keep working while it is open. I will not use ShowChild, because this is a standalone status window rather than an MDI child.

For About, I will replace the MessageBox with the AboutBox form. I will set AppMoreInfo to gl_sWebsite, turn on AppDetailsButton, and show it modally with Me as owner. The old box also showed gl_sPrgName and gl_sExeVersion. AboutBox probably reads those from the assembly on its own, but I need to check that. I should also confirm the translated "About" title is still handled. To test: tsb_scan_auto must be enabled after load while the other five buttons stay disabled, a second click must reuse the same window, and About must open the dialog with the website shown.